Right now the stored catalog can only be browsed one category at a time. Nobody can type a name and find a channel, radio station, movie or series. With large provider catalogs, scrolling through categories to find one title is slow. I want a search by name across the whole stored catalog that returns channels, radio stations, movies and series as separate groups, each capped at a given count and kept in catalog order. Case and diacritics should not affect matching, so that "sport" finds "Šport Klub". A blank query should return nothing.

Today the catalog DAO offers Channels, Movies and SeriesList. Each one selects every row, optionally filtered by categoryId, ordered by position. Each builds its record through an inline lambda passed to Sql.Query. There is no query by name, so a search feature has nothing to call. The tables seem to carry a searchName column, probably filled with a normalized form of the name when the catalog is written. That should be confirmed against the replace/insert code before I depend on it.

I am adding three reads: SearchChannels, SearchMovies and SearchSeries. Each filters with instr(searchName, $0) > 0, keeps ORDER BY position, and takes a LIMIT parameter. For channels, radio and TV live in the same table, so SearchChannels takes a radio flag and filters on isRadio. That lets the caller fetch TV and radio as two separately capped lists. I prefer instr over LIKE because the query comes from user input. With instr, any % or _ the user types is a plain character and needs no escaping. Because searchName already holds the normalized name, the caller only has to normalize the query the same way, and the SQL needs no collation tricks. Loading whole tables and filtering in memory would also work. But that wastes memory on big catalogs and throws away the cheap LIMIT.

The new queries select exactly the same columns as the existing ones. So I am pulling the three row-mapping lambdas out into static ReadChannel, ReadMovie and ReadSeries methods that both the browse and search queries share. That stops the column order from drifting between two copies. The browse queries keep their SQL unchanged; only the mapper reference changes.

Around this, a small service takes the raw query, trims it, and normalizes it with TextUtil.NormalizeForSearch. If nothing is left, it returns an empty result and never touches the database, which covers the blank-query case. Otherwise it runs the four lookups and bundles them into one result with an IsEmpty check. I still need to check that NormalizeForSearch does exactly what was used to fill searchName. Otherwise diacritics or case would fail to match. The limit applies per kind, not overall, which suits grouped display.

A test should write a mix of channels into the catalog: a diacritic-bearing TV name, a radio station with a similar name, and something unrelated. It should then search with a padded, upper-case query and assert three things. The TV list holds only the TV match. The radio list holds only the station. The unrelated row shows up nowhere. It should also assert that a query matching nothing yields an empty result. Ordering by position and the limit cut-off are worth a later test too.